Opening the table view profile editor from the project explorer should give the editor the project's current family facade data for exactly as long as its window is open. The editor's filter texts read that data from the shared holder, so the holder must be filled before the window appears and cleared when the window closes, even if opening or showing it fails. The editor must still open when the facade data cannot be loaded, with empty data and no error notification. The handler also needs to match the editor window's simpler constructor.

Today ExecuteAsync in EditTableViewProfileHandler sends a GetFamilyFacadesDataCommand. If TryGetSuccessfulCommandOutput succeeds, it wraps the output in a new Dict. It then opens an async lifetime, asks _profileViewModelFactory for a view model with just the template id, and builds EditTableViewProfileWindow from five things: the facade data holder, the view model, an undo depth of 50, the dictionary (or an empty one), and the event publisher. The window is shown as a modal dialog on its owner. What the window does with the holder happens somewhere else, and nothing in this handler ever clears it.

What I want is for the handler to own the holder's contents. The editor's filter texts read the actual facade data from _actualFamilyFacadesDataHolder while the window is open. So I fill it with ActualFamilyFacadesData, built from the fetched dictionary or Dict.Empty, just before creating the lifetime. I clear it with ResetData in a finally block, so the data lives exactly as long as the dialog. This lets the window be built from the view model alone. Leaving the holder with the window would keep handing it extra state, and nothing would guarantee the holder gets cleared when construction throws. The undo depth and the event publisher no longer go through this handler. I should check that the window, or whatever it uses now, still gets those from somewhere.

For the data itself I switch to GetActualFamilyFacadeDatasCommand and its TryGetOutput. That output is probably already the constant dictionary, so I assign it directly and drop the copy. The behaviour on failure stays as documented: any result without output leaves facadeDatas null, the holder gets Dict.Empty, the editor still opens, and no notification is published. I adjust the summary to say the actual facade data is empty while the editor is open, instead of describing an empty dictionary handed to the window. The ConfigureAwait(true) stays, because the window is still built and shown on the UI thread after the await.

A few edge cases matter. If creating the view model, constructing the window, or showing it throws, the finally still resets the holder, so no stale data leaks into a later editor session. Disposing the lifetime happens inside the try, so a failure there also resets the holder. Several usings go unused once the window takes only the view model and the old command is gone. I remove them and add the namespaces the new command and the holder types come from.

A test should drive the handler through the explorer's edit command and a real project. It should show that the command is offered on table view profiles but not on components, and that it is offered from a table view for its profile. It should also show that the handler gets as far as loading the WPF window. Ideally it also checks that the holder is empty again after that failure. That is exactly what the finally is meant to guarantee, and it is the easiest thing to break later.